The billing entity model now uses the Dortalix names (DortalixBillingDataModel, DortalixDbEntities) instead of the old Frx ones. This invoice code still points at the old Frx namespace and context type, so it no longer builds against the current model. Update it to use the renamed model so invoices can be loaded and updated again, with no change in behaviour. While touching the file, drop imports it does not need.

The code here still imports FrxBillingDataModel and builds FrxDbEntities in three places. Two methods create a fresh context each call, so an invoice read picks up the latest saved values. InvoiceUpdate opens one inside a using block around the book lookup and the transaction. The model now exposes the same entity sets under DortalixBillingDataModel with a context named DortalixDbEntities. The fix is a rename: swap the import and the three constructions. tblInvoiceMasters, tblInvoiceMaster, SerialMst and the rest keep their names, so no query needs to change. I am not adding an alias or a shim for the old name. Other forms are moving to the new names in the same step, and keeping two names would only hide leftover references.

The file also imports DevExpress.XtraPrinting and DevExpress.XtraSplashScreen. These look unused, so I will remove them. I still need to check that nothing in the file relies on a type from those namespaces, such as a splash screen manager or a printing-system type. The compiler will catch any that do. Everything else stays as it is: the fresh-context-per-call pattern, the early return for an unknown invoice id, and the ordering inside InvoiceUpdate. To check the change, the project should build with no reference to the Frx names. Loading an existing invoice and saving an update should then read and write the same rows as before.